Several test fixtures that seed tbFuncionarios no longer match how the test database defines that table. They supply their own inCodigo values, so the seed inserts probably fail or disagree with the schema. Fixtures should seed employees the way the real table expects, so these tests can run again.

This fixture seeds three employees into tbFuncionarios. It sets both byCodigo and inCodigo, each to 1, 2 and 3, along with a name, a branch and loInactivo. The test schema now probably generates inCodigo itself, most likely as an identity column. An explicit value there is then rejected or conflicts, and the whole SetExecuta batch fails before any test in the class runs. The fix is to drop inCodigo from the column list and the VALUES tuples and keep byCodigo, teNome, byFilial and loInactivo. That is less work than asking for identity insert in every fixture.

One edge case needs care. tbFuncionarios_Funcionario_Grupo links inFuncionario 1 and 2 to groups. If those ids mean inCodigo and not byCodigo, the seed only lines up while the table starts empty and the generated values come out as 1, 2, 3, so I will check that. The same cleanup applies to the other employee fixtures. tbDossier_Conteudo goes the other way and probably now needs inCodigo given explicitly. The tests should still show that only active employees and the right group memberships come back.